When the entry planner fails because the landing site is nearer than even the steepest bank can reach, it reports a defect or a range miss. That hides the real cause. It should say plainly that the site is too close, so the player knows to pick a farther site.

When the solve fails, the planner builds the reason from the defect and range figures alone. A defect over the gate is reported first. After that it gives either "ends X km outside bellyflop's reach" or "misses the target by X km", depending on whether a band was configured. But if the site is closer than the steepest bank carries the craft, no plan can land on it. The craft overshoots however hard it banks, and these messages point at the wrong problem. On failure only, I'll fly one extra trajectory with ShootConstantBank at the steepest bank, taking Math.Min(cosMin, cosMax) for that bank. I'll check that its final range, steepest[n - 1, IS], is below rShort, and if so put "site too close: the steepest bank flies past it" ahead of the other three messages. This costs only an array allocation on success, since the extra shot runs only when ok is false.

A test should hold the craft level at 58 km and 3024 m/s, which is the top of a 30 x 58 km orbit, with the site at 560 km. It should assert that Why starts with "site too close". I expect the steepest bank flies about 600 km from there, which is farther than the site.